On the dashboard, the "find contact" link (LinkButton2) sends the user to the contact search page with an extra requestFrom parameter, and the page that loads is an error page instead of the search. The link should open the contact search page normally, the same way the dashboard's other links open their pages.

The dashboard's link handler switches on the LinkButton ID and redirects each one. LinkButton2 goes to ../Search/ContactSearch.aspx with Page=Contact and also requestFrom=../Contact/ContactList.aspx. The user does land on that URL, but the page that comes back is an error page. The likely cause is the requestFrom value, a relative path with a slash and dots put raw into the query string, which the search page or the request handling probably rejects. I haven't confirmed what ContactSearch does with requestFrom. I still need to check whether it needs that parameter for a "back" target or falls back on its own. The other links pass only Page plus their own parameters, so dropping requestFrom keeps LinkButton2 in line with them. That seems better than URL-encoding the path and keeping it.

The NewRecordTests entry for LinkButton2 has to change to the new expected URL. The test loop today compares only PathAndQuery, so it passes even when the target page shows an error. I'll add a check that the returned HTML has no "Error <number>" title. Then every link in the table is checked for actually rendering its page, not just for redirecting.